In GetCorrectDateTime, the local variables carry terse names (dString, d) that do not say what they hold. Give them names that show one is the UTC timestamp as text and the other its parsed value. This makes the method easier to read, and its behaviour must stay the same.

GetCorrectDateTime converts the incoming DateTime to UTC. It formats it as "dd-MM-yyyy HH:mm:ss" with the nl-NL culture and parses that string back with the same format info. If parsing fails it returns DateTime.UtcNow. Otherwise it marks the result as Utc kind. The names dString and d hide that the first is the UTC text and the second is the parsed value, and the comment about the Unspecified kind refers to that value. I'm renaming them to utcText and parsed, alongside similar renames elsewhere such as obj to pair or args.

This is purely cosmetic. I'm not touching the format string, the culture, the fallback to UtcNow, or the SpecifyKind call, and I'm not reworking the round-trip logic in this pass. The variables are local, so nothing outside the method changes. A test can pin down that a known local time comes back as the same UTC instant with Kind set to Utc.